When the client-info data element is written for a message, the dataElement itself is in the evrolor:data:client namespace, but its children (client_name, site, page, source, location, provider, organization, address, browser, visits, dialogs, scan_pages) are written with no namespace. Anything that reads them as members of that namespace, including the client's own reader, will not find the visitor's details. The written payload should carry every field in the evrolor:data:client namespace, so a written entity reads back whole.

The converter builds a data element named with XName.Get("data", "evrolor:data:client"). It then adds the visitor fields as new XElement("client_name", ...) and the like, using plain local names. In LINQ to XML an XElement created from a bare string name has an empty namespace. It does not take on its parent's namespace, so when serialized it carries xmlns="" under a parent with a default namespace. A reader that asks for XName.Get("site", "evrolor:data:client") gets null. The new XmppClient sends and receives the evrolor:data payloads through this converter. The new tests exchange entities with connections playing the consultant server and a visitor, so the written form has to read back.

The fix is to give each child the same namespace as its parent. I keep the explicit XName.Get(local, "evrolor:data:client") form the method already uses for the data element itself, so all the names sit side by side and read the same way. A shared XNamespace field would be tidier. The file probably has more of these bare names in other builders, and they still need a look, but this method is the one I am correcting here.

I also need to check that the matching read path looks children up in this namespace. If it was written against bare names, it has to change too. The same kind of mistake exists in the error parser, where service-unavailable was looked up without the stanzas namespace, and that is being corrected alongside. A test should send a client-info entity with every field set, read it back, and check that Name, StartPageUri, IpAddress, VisitsCount, DialogsCount, ScanPagesCount and the rest all survive.